The soldier item component used in the PVP screens has a setter named as if it set a hero item, even though it takes a soldier's prefs and shows a soldier. This is confusing next to the real hero item code and misleads anyone reading the team info and PVP info dialogs. The method should be named for what it does, and every caller should keep working.

SoldierPVPItemShow exposes SettingHeroItem(SoldierPrefs soldierInfo), which switches on soldierInfo.m_id to fill in the item. Nothing about it concerns heroes. The name was probably copied from a hero item class. DialogPlayerTeamInfo calls it in two places, both in loops that instantiate _soldierInfo under _soldierListPos with a prefs object from GameStatic.getSoldierPref(...m_ID). Dialog_PVPInfo calls it with _playerInfo.infoPlayer.SoldierPrefs[i]. Reading those call sites, it looks as if soldier entries are being sent through a hero setup path, which is wrong.

I'll rename the method to SettingSoldierItem and change its behaviour in no way. I'll update all three call sites together, since Unity compiles the scripts as one unit and one stale name breaks the build. I'm not adding a forwarding alias under the old name. No inspector or SendMessage hookup should use the old name, but I still need to search the project for string references, such as Invoke or UI event bindings, because the compiler won't catch those. A test only has to check that a soldier item still renders the same for a given m_id.